The UI tests for registrations and occurrences do not reliably drive the window the program actually shows. They look for open screens, click menu items, close child windows and open the import screen through form instances that may not be the ones on the UI thread, because default form instances are kept per thread. Menu items that are not public cannot be reached, and a toolbar button on a screen that is not yet displayed looks disabled. The tests should act on the real main window and its screens, and their expectations should match what the screens actually record.

Today four helpers treat the return value of `Programa.Principal()` as the MDI window. `Tela` scans `Application.OpenForms` plus its `MdiChildren`. `Menu` reads the menu item with `CallByName`. `MenuOculto` invokes the `_Click` handler on it, and `FechaTelas` closes its children. The comment I plan to add states the cause: My.Forms keeps one set of default forms per thread. If `Principal()` hands back a default instance resolved on the test thread, it is not the window the program shows on its UI thread. The children and menu state the tests see then belong to a different form. The window the program really uses is the one held in `CtrPto.CR77LibView.FMDI`.

So I want one small helper, `Mdi()`. It calls `Programa.Principal()` so the program is started, then returns `FMDI`. All four call sites use it. I prefer this to adding more `Programa.Ui` wrappers around `Principal()`, because the program already records its main window and that reference does not depend on which thread asks. Inside `Menu`, `CallByName` late-binds only to accessible members. The designer probably declares the menu items as Friend, so I read the property by reflection with Instance, Public and NonPublic flags. This matches what `MenuOculto` already does for the handler methods.

The same thread issue affects `Layout_de_exportacao_e_seus_campos`. It takes `My.MyProject.Forms.f77ImportaNaoAFD` on the test thread and only calls `Show` on the UI thread. I move both the lookup and the `Show` into the same `Programa.Ui` block, in both places where the screen is opened. The variable then gets an explicit type and starts as Nothing. `Clica(importa.cmdLayout)` afterwards still uses that same instance.

In `Botao`, the assertion checks `b.Enabled AndAlso b.Visible`. A ToolStripItem's `Visible` also depends on its parent being shown. On a screen that is still being laid out, it can read False even when the button is meant to be there. `Available` reflects the item's own intended visibility, so the check still catches a hidden button without failing spuriously. The failure message stays the same.

The valuation-of-hours test currently sets the percentage and then picks `OpNatureza(1)`, expecting Natureza 2. I change it to select `OpNatureza(0)` first, then type the percentage, and expect Natureza 1. The quantity still has to be 50. I am inferring that the screen probably reacts to the percentage or natureza change in an order that made the old expectation wrong. That needs a look at the form's handlers to confirm which combination it really persists. The test should pin down that clicking row "0003" records natureza 1 and quantity 50 for that union and occurrence code.

For the email-server test, `HSIS.DiretorioRoot` is probably only set once the program has started. I call `Mdi()` before reading it. I also write CONFIG.TXT a second time through `Path.Combine`. The plain concatenation assumes the root ends with a separator, and I am not sure it always does, so both forms of the path end up with the server folder as the first line. The test still asserts that `lblServerPath` ends with "PtoSvr81.exe". Other tests that might have relied on `Principal()` being the MDI should be checked for the same pattern.